In the handler that pops up the list of operators when the Operator link is clicked, the menu variable is called FenceContextMenu. The name has nothing to do with fences. It reads like copied code and misleads anyone tracing the criteria editor. The local should be named for what it holds, the operator choice menu. Behaviour must stay exactly the same. Similar vague locals elsewhere are being renamed in the same sweep.

Operator_LinkClicked builds a ContextMenu and fills it with one item per entry in CriteriaInUse.CriteriaOperatorVerbList. Each item's text has "&" doubled so it is not read as a mnemonic. The item whose verb matches CriteriaInUse.Operator is checked, and the menu is shown at OrganizeRuleAdvanced.GetContextMenuPoint(this), but only if it has any items. The local is named FenceContextMenu, which suggests a menu about fences. That makes this handler look related to fence code when it only lists operators. I'm renaming it OperatorMenu. I'm not picking "Menu" because the shadowing Operator local and other menus nearby would make a bare name ambiguous. The loop's local already shadows the Operator link label, so I'm not using "Operator" alone.

This is a pure rename within one method, so every use has to change together. That covers the Add call, the indexed Checked assignment on the last item, the Count guard, and the Show call. Nothing outside the method refers to the local. The delegate bodies do not touch the menu, so they stay as they are. There is no behaviour to test beyond the existing checks. Opening the menu should still list the verbs with the current one checked, and an empty list should still show nothing. The same cleanup renames single-letter and numbered locals in sibling files.